The contractor export writes the short name (kh_nazwa) into both name fields. The first field, KonNazwa1, is meant to hold the full registered name. Exported records lose the full company name, so receiving systems show only the abbreviation. KonNazwa1 should carry the full name.

In the loop over Firmy.Rows, each contractor's fields are read through Zapis_EPP.TxtConvert with pll and "WIN". KonNazwa1 and KonNazwa2 both come from w1.Item("kh_nazwa"), so the two name slots are always the same. The two variables probably exist to carry a full name and a short name. Because the source column was repeated, the full name never reaches the output. The fix is to read KonNazwa1 from kh_nazwaPelna and leave KonNazwa2 on kh_nazwa, using the same conversion and Trim.

I still need to check that the query filling Firmy selects kh_nazwaPelna. If it doesn't, w1.Item will throw. A DBNull value becomes an empty string through ToString, so a contractor with no full name gets an empty KonNazwa1 rather than a fallback. I'll decide whether to fall back to kh_nazwa in that case. A test should export one contractor whose full and short names differ, and check that the first name field holds the full name and the second holds the short one.